The checkboxes on the My Account page are held in locals named `checkboxWidget1` and `checkboxWidget2`. Those names say nothing about which box is "Current College Student" and which is "Receive Newsletter". That makes the page hard to read and easy to mix up when someone wires these options into the layout or into account data later. The locals should be named for what each checkbox represents. The page's behaviour and appearance should not change.

In `MyAccountPage`, two `CheckboxWidget` instances are built one after the other. Each gets its text, `ImageRepository.ColorBlue2` as text colour, a left constraint of 0 and a height of 24. They differ only in their label strings, and the numeric suffix is the only thing telling them apart. The sign-up page has the same habit with its "Become a Pro!" checkbox. That checkbox is also being renamed, so both pages end up with descriptive names. I'll call these `collegeStudentCheckbox` and `newsletterCheckbox`, after their labels, rather than something generic like `checkbox1`. Whoever hooks them up to the stack or to saved account settings should be able to tell at a glance which field is which.

This is a pure rename of locals. Text, colour and constraints stay exactly as they are. Nothing else should change: not the grid widget's height, not the "Change Password" `CreateButton` call, not the comment noting that those rows aren't placed and have empty actions. Before finishing I'll search the rest of the method for any remaining reference to the old names, because a missed one would fail to compile. The change has no runtime effect, so it needs no new test. Any existing page-rendering checks should pass unchanged.